PvpRewItem, the PvP reward row script, is padded with long runs of empty lines. They sit between its fields and methods, inside the data-setting method, and at the end of the class. This makes the file hard to read and review. It should be tidied to normal spacing with no change in behaviour.

PvpRewItem works today. It looks up dPvpRew through DataHandler.GetPvpReward, fills txtCond with the localized "all_trycnt" string and the condition value, and passes the reward to goodsRew.SetGoods. It also keeps goClose in step with goClear's active state and has BtnGetReward. The only problem is spacing. About ten blank lines sit after the field declarations, ten more after the data lookup, several before the method's closing brace, and a couple before the class ends. This is the same padding being cleaned out of the neighbouring scripts such as GoodsItemSimple, GoodsNameItem and IVCameraController.

I will collapse each run to at most one blank line, so fields, methods and logical steps stay visually separate. I will not reorder or restyle anything else. The comment "Closed and cleared always match." stays where it is. Since only whitespace changes, no test is needed. A compile and a quick look at the PvP reward list is enough to confirm the row still shows its condition text and reward.